The GP administration care tests stop too early. After checking the vaccination list, nothing confirms that a saved visit sheet can print the vaccination notice with the patient's name on it. After a diagnosis is recorded as chronic, nothing confirms that taking it into care stores the care with the sheet in the form the reports read. Both workflows feed printed and reported output, so regressions there should fail the tests.

The first test opens the patient card, checks that no vaccination rows (XTY='OL' in XMLSD) exist and that the list is empty, then closes the card and ends. I want it to carry on. It should open a visit sheet through SheetFor with "Btn03", set ELL_OK to "0" on the BETEGFORGNAPLO panel, save it, and press PrintOltErt. The notice opens as an RTFDocument, and I take the last one in Application.OpenForms. I check the patient's name through PlainText rather than against raw RTF, because formatting codes could split the string. I close the notice and the sheet afterwards so later tests start clean.

The second test already confirms that KronikusFelv writes I1090 with DGT='K' into DIAG. Next it should press GondozasbaVetel. That shows a dialog, which I answer ahead of time through the callback form of Dialogs.Answer: fill GOND_KOD with "1" on the single nedFormPanel and press OK. Then I save the sheet. Rather than query a table I assume exists, I read the care the way reports probably do: GetDataXML for RecordType='Gondozasok' under the record, then GetXMLAllListItems with the "Gondozások" list name. I assert GOND_KOD and BNO together on the first row. This pins down two things: the chosen care code is kept, and the diagnosis code carries over from the sheet. Whether the Answer callback overload and PressCaption exist in the test helpers still needs a look.